The claim that a quest marked "not for the journal" keeps its task out of the journal is barely tested. One existing test checks only that the elder's "t_rest" task is missing from the journal. It relies on the game data and never shows that such a task is still given and tracked. I want a focused test: the task shows on the HUD but never reaches the journal.

Right now the wood-quest test has one line covering this behaviour. It asserts that `game.journal.GetLocation(LOCATION).GetNPC("npc_elder").GetTask("t_rest")` is null, and the comment says that quest is not for the journal. That check is weak. It depends on how "t_rest"'s quest is marked in the data, and it may pass without "t_rest" ever being handed out. It also says nothing about the HUD, so a bug that dropped such tasks everywhere would still pass. I'll take that line out of the wood test so the wood test only covers the normal journal flow.

The new test runs `EnterVillageWithHUD`, then sets `notJournal = true` on the `QuestNode` for "quest_wood", and only then calls `TalkToTheElder`. The flag has to be set before the talk, because that talk is what hands out "t_wood", a task we know is given. Reusing that quest beats finding or adding separate not-journal data. The HUD's task list is the private field `m_tasks`, which the test reads through reflection, probably because nothing public exposes it. The test asserts that "t_wood" is in that list. On the journal side, the location or the elder entry may not exist at all when nothing was recorded, so I use null-conditional access down to `GetTask("t_wood")` and assert the result is null.